The top-list browse energy check in TopLists no longer compiles. It still calls GameManager.Instance.topListBrowsePriceRum() as a method, but GameManager now exposes the price as a property. Browsing the top lists needs to build again and keep charging the rum cost as before.

Right now PayBrowseEnergy reads GameManager.Instance.topListBrowsePriceRum() three times. It uses the value to compare against LocalPlayerRumAmount, to work out the shortfall passed to ShowNotEnoughResourcesDialog, and to call RemoveRum. GameManager's API is being reshaped in this change: other call sites are moving too, for example isStoreDataLoaded() becoming a property in GoogleStore and GetFriends becoming GetCachedFriends in SearchPanel. The fix here is to drop the parentheses and read the price as a property. Wrapping it in a compatibility method would only hide the API change.

The logic stays the same. If the rum amount is below the price, the dialog gets the price minus the amount and nothing is deducted. Otherwise the rum is removed and the method returns true. A test should pin down both branches. With cost 5 and 2 rum, the dialog gets 3, no rum is removed and the method returns false. With enough rum, exactly the price is deducted. Other callers of topListBrowsePriceRum() probably need the same update, so I still need to look for them.